The alert view carries extra behaviour that the game does not need: it silently builds default options when none are given, falls back to an "OK" label, and exposes its button handlers as public methods. The alert view should go back to a minimal surface, with button presses reachable only through the buttons it wires up.

Right now Show replaces missing options with a fresh AlertViewOptions, and UpdateContent labels the OK button "OK" whenever okButtonTitle is null or empty. OnPressCancelButton and OnPressOkButton are public, so anything can call them directly, even though UpdateContent already registers them as listeners through onClick.AddListener. These look like accommodations added for outside callers, tests probably among them, rather than things the alert needs. The tests already drive the alert through helpers like Alert() and Answer(), so they should not need the public handlers. I want to make both handlers private, pass options straight through, and set the OK label from options.okButtonTitle as it is.

The edge case is a caller that passes no options, or options without an okButtonTitle. Without the fallback, a null options would fail inside UpdateContent, and an empty title would leave the button label blank. I still need to check that every call site supplies options with a title. A test should open an alert, answer it through its buttons, and confirm that the matching delegate runs and that the alert object is destroyed.